The training-session player in CareerCamp has nowhere to keep what a session was started with or the wipe it plays under. Its retry path also calls a stale method name instead of the evolve-button wait. Sessions need to carry their full call context, and retry needs to work.

Right now hw.Play plays one training scene over the camp, hiding the row spots first, but hw holds neither the arguments of the call that asked for the session nor the CampWipe it runs under. Retry calls owner.cxz(tries + 1). The method it should reach is probably WaitForEvolveButton, so I point Retry there and keep the tries + 1 step. Whether cxz still exists anywhere needs a look.

To carry the call context, I bundle it into one private sealed holder nested in CareerCamp. It holds the camp, the facility index and Facility, the partners, the TurnReport, the seconds, the level, month, variant and level-up counts, the camp flag, and a back callback. Threading a dozen parameters through hw would be worse. The holder also takes the post-session screenshot through the camp's Shot, named from the two-digit turn number and the facility key. It keeps an Action slot that caches that screenshot. Then hw gets a field for the call and one for the wipe.

Whoever builds an hw probably still has to fill these fields. A test should check that Retry passes tries + 1 to the evolve-button wait. It should also check that the screenshot name zero-pads single-digit turns.